Runs have no way to award a locked chest. Chests picked up in a run either give a tower gift or hand the player a skill right away. We want a chest of a given rarity that can appear in a run. When the player opens it, it should go into a free slot of the chest panel to be unlocked later. It should count toward the player's gathered chests only if a slot actually took it. Opening it should never grant a skill on the spot.

ChestScript's open path has two cases today. A gift tower chest calls GameController.GetTowerGift. Every other chest falls into the else branch, which, among other things, picks a random entry from Skills and sends "SkillObt" to the collider unless IsGiftTowerChest is set. I'll give the chest an IsLockedChest flag and a LockedChestRarity, set per prefab. A new else-if before the generic branch hands the chest to ChestPanel.Instance.SetNewChest with a callback. That callback bumps GameData.LockedChests' gathered count for that rarity, but only when isStored is true. If all slots are full, the chest is not counted as gathered.

The later code that sends SkillObt probably sits on a path a locked chest can still reach, so I also guard it with !IsLockedChest. Redundant guards cost little. The gathered count goes through the existing getter and setter instead of a separate counter. Tests should cover a run-found chest landing in a slot and unlocking over time. They should also cover the count rising only on a successful store, and no skill being granted.